Some comments in the narration tests end with short bracketed codes such as "(N1)" and "(S37)". These codes mean nothing to someone reading the tests. The comments should describe the behaviour under test in plain words, with no opaque references, so they stay readable on their own.

Two comments in NarrationTests end with tags. One describes the demo build, where the player walks into excerpts 02 and 03 and each line fades in and out before its voice is over; it ends with "(N1)". The other describes English excerpts, where each line fades out once rather than every frame after; it ends with "(S37)". The rest of each comment already states the behaviour clearly, so the tags add nothing a reader can follow, and they may even suggest a tracking system that isn't there.

The simplest fix is to delete the tags and keep the sentences as they are. Rewording is not needed, because the wording is already precise. This only touches comments, so the tests themselves and their InlineData cases stay the same. Other files probably carry similar tags and need the same cleanup, and I'll check for them. No new test is needed, since behaviour doesn't change.